Input handling is inconsistent across the game's scripts. Each one asks the control object for axes and buttons through its own identifier scheme. These include ControlAction, Axis, BlockType, Action, ConstValues.CONTROL casts, Control.AXIS_* names and ButtonControl casts. All input queries should go through one shared set of named actions, so bindings live in one place and behave the same everywhere.

Right now this controller's getInput reads horizontal and vertical with detectAxisRaw and hooks jump through detectButtonDown with processJumpInput as a callback, all keyed on ControlAction constants. Other scripts query the same control with unrelated enums or integer casts, so the same physical axis is named many different ways. Nothing guarantees those names map to the same binding. I'm moving every call site onto the RewiredActions names, here Horizontal, Vertical and Jump. I'm not adding a translation layer from each old enum, which would just keep the mess alive.

The jump stays a callback, so it can still change state partway through the frame. Raw versus smoothed axis reads stay as they are. Elsewhere, several former "left stick" and "d-pad" constants now collapse onto the same action. In one place the fallback read of Vertical repeats the first read, which is probably redundant but harmless. A test should confirm that horizontal, vertical and jump reach this controller exactly as before under the new action names.